Deleting a group and then refreshing the group tree throws, because the loop still reads the name of the deleted row. Separately, each message send leaves its helper process handle open, and each opening of the About dialog leaves the form undisposed. The tree should rebuild cleanly, and these resources should be released.

The tree rebuild walks every row in m_dtGroups.Rows and casts drGroup["name"] to string to add a node. A row marked deleted stays in Rows until AcceptChanges runs, and reading its current values throws. That is why refreshing after a delete fails. Skipping rows whose RowState is Deleted is the smallest fix. Calling AcceptChanges before the loop would also work, but it would quietly throw away change tracking that code elsewhere probably relies on when saving, so I leave that alone. A test should delete a group, rebuild the tree, and check that it has one node fewer and no exception.

The send routine polls HasExited and then reads ExitCode, but it never disposes SendProcess. I read the exit code into a local first, since ExitCode can't be read after Dispose, then dispose, then return the result. The About form is shown with ShowDialog and never disposed. Modal forms are not disposed automatically when closed, so it needs an explicit Dispose after the dialog returns.